The touch-checking component stores the current pointer position in a field named `vecMouse`. That name suggests raw mouse coordinates, but the value is the pointer position converted into the rect's local space, and it is what gets sent with the touch-start and drag events. I want the field renamed so its purpose is clear to anyone reading or extending the input handling. Behaviour should not change.

In `TouchCheckerCom`, the mouse-down branch and the mouse-held branch both fill `vecMouse` using `RectTransformUtility.ScreenPointToLocalPointInRectangle`, taking `rectTrans` and `cam`. On mouse-down, `vecMouse` is sent with `Events.OnTouchStart`. While the button is held, the difference `vecMouse - lastTouch` is sent with `Events.OnTouch`. In both branches `lastTouch` is then updated. So the field holds a touch position in local rect space, not the screen-space mouse position its name implies, and the name sits awkwardly next to `lastTouch`. I'm renaming it `touchPos` to match `lastTouch`.

This is a pure rename of a private field. Every read and write of it sits in those two branches, so I update them all together. The event payloads and the delta calculation keep exactly the same values. Since the field is private, nothing outside this class should reference it, though I'll grep the project to be sure. There's no new behaviour to test. A quick check that dragging still produces the same `OnTouch` deltas, and that `OnTouchStart` still reports the same local point, is enough.